Running step 3 on a plan that has no switch routes, for example one without signals after an earlier run in the same session, can fail with an array index error in the switch-route loops. It should finish cleanly with an empty result.

In Form7, two Do Until loops walk the locking areas. Each stops when i is past TELLAVEL_WeiStra_Ind - 1 or when C1.TELLAVEL_WeiStep_X(Zeile + 1) is 255. The two tests are joined with Or, and VB evaluates both sides every time. So even when there are no switch routes and the index test alone would end the loop, the array is still read at Zeile + 1. If TELLAVEL_WeiStep_X is empty or shorter than that, it probably throws. A plan without signals is the likely case that reaches this.

Switching to OrElse keeps the meaning of the condition and stops evaluation once the index test is true. Guarding each loop with an extra If would do the same thing with more noise. The same Or pattern sits in the node-collecting loop in another Form7 part and needs the same fix, along with resetting per-pass state there. A test should run step 3 on a plan with signals, then on one without signals in the same session, and check that there are no messages, that the .info file holds only its headers, and that RC is 0.